On the oscilloscope chart, once a sample goes beyond ±4096 counts and is drawn in red, every later sample of that channel also stays red. Only the out-of-range samples should be red. The rest should return to the channel's normal colour for the current theme, so the trace shows where clipping actually happens.

In the drawing loop, a sample whose valor.hi is above 4096 or below -4096 sets _skpPincel.Color to red and then draws the vertical segment and the connecting line from the previous point. The normal branch draws with _skpPincel as it is and never sets its colour. Because the paint object persists across iterations, the first out-of-range sample leaves it red for the rest of the channel. The existing comment even describes this as "stays red".

The smallest fix is to set the colour in the else branch as well. It should follow the theme the same way the channel colour probably is elsewhere: corCanalFundoPreto when DadosOsciloscopio.TemaGrafico is 1, otherwise corCanalFundoBranco. Resetting right after the red draw would also work, but it would miss the case where something before the loop leaves the paint in an unexpected state. Setting it per sample makes each segment's colour depend only on its own value. The connecting line from the previous point takes the current sample's colour, so the segment leading into a red sample is red. A test should draw a channel with one out-of-range sample in the middle and check that the samples after it use the theme colour again, for both themes. It should also check that the thresholds at exactly ±4096 stay normal.